JoystickRecordEnumerator, nested under CustomInputManager.ControllerRegistry, has no way to be built from an existing native object pointer. Interop code that gets such an object back from the runtime cannot wrap it in the managed type. The enumerator needs the same pointer-wrapping construction that other interop wrapper classes support.

Today JoystickRecordEnumerator has a static initializer that resolves its native method handles: the IDisposable Dispose handle, the generic GetEnumerator handle and the non-generic GetEnumerator handle, each looked up by token against the class pointer. It declares no constructor that takes an IntPtr, though. So when the runtime hands back an instance, for example as the result of one of those GetEnumerator calls, the interop layer has nothing to call to wrap it. Other wrapper types, such as InputSourceHandle and ValueCollection, are getting the same pointer constructor in this round of work. That suggests the pattern is the expected one and that this class simply lacks it.

The fix is a public constructor taking IntPtr that just forwards to base(pointer). It should do no extra setup, because the static constructor already handles class and method initialization. I am keeping IntPtr rather than nint to match the surrounding file. A test should construct the enumerator from a live native pointer and confirm that Dispose and GetEnumerator still dispatch.